The multiplayer menu misbehaves in a few spots. If I type a non-numeric port and search, nothing tells me the port is wrong, and the menu seems stuck searching. If I change the port field while a search is still running, the game that is found gets listed under whatever the field holds now, or the result fails to be read at all. On the create-game tab, clicking the increase button past the last preset player count goes beyond the end of the options. I want a clear port error, a search that stops on it, results listed under the port actually probed, and the player count to stop at the last option.

When a search starts, the port is parsed from formViewPort inside a try block. A FormatException sets viewErrorMessage to errorPort, but searchingGame is left as it was, and the chain that builds viewMessage probably never looks at viewErrorMessage, so the user is probably left on viewSearch with no hint. I'll clear searchingGame in the catch and put a viewErrorMessage branch right after errorWinMessage, shown as viewFailed plus the message, so it takes priority over the searching and list views. A successful parse has to reset viewErrorMessage to null; otherwise one bad port would hide every later search.

When a probe answers, the code calls int.Parse(formViewPort) a second time, both to compare against the exclusion entries and to build the MGame. That reads the form at result time, not at request time, so an edit in the meantime gives the wrong port or throws outside any catch. The probe knows its own port, so I'll use m.networkSrc.gamePort in both places. I still need to check that MNetwork sets gamePort before the result is read. Catching the exception there would be another option, but it would still record a port that was never probed.

In the persPlayers branch, the guard createPlayersKey < m.persPlayersOptions.Length lets the key go up to Length, and then persPlayersOptions[createPlayersKey] is read past the end. Comparing against Length - 1 stops at the last index. The existing test with {2, 3, 5, 8} already presses the button four times over four options, one past the end, so it should catch this. A new case with {2, 4, 6} presses increase three times and then decrease once, and should end on "label 4": it has to reach 6 without going out of range, then step back one.